The validation loops in the view model base class use a one-letter loop variable, `v`, for the validator attribute. The same name sits right next to `validator`, the instance created from it, so a reader has to keep checking which of the two is the attribute and which is the object that actually validates. The loops that validate the whole object, a single property, and a value before it is set should read clearly. Each one should say outright that it walks property validator attributes. Nothing about how validation behaves should change.

Every validation path in this class follows the same pattern. It gathers `PropertyValidatorAttribute` instances, either from all properties or filtered to one `propertyName`. It loops over them with `foreach (var v in validators)` and creates an `IPropertyValidator` from `v.Validator` using `Activator.CreateInstance`. It calls `Validate`, then records `v.Error` through `AddError`. In the pre-set paths it also throws a `ValidationException` carrying `v.Error` when `v.UpdateSourceOnError` is false. The name `v` tells the reader nothing, and it reads almost the same as `validator`, which is the created instance. That is where the confusion comes from.

I'm renaming the loop variable to `propertyValidator` in all five loops. I want the attribute name to say what kind of thing it is. The other option is to rename the local instance and leave the loop variable short, but `validator` for the `IPropertyValidator` is already accurate. Renaming the attribute keeps the two distinct without touching the object whose name already fits. I'm not pulling the repeated loop into a shared helper here either. The whole-object and single-property loops pass the stored property value, read through `GetProperty(...).GetValue(this)`. The other three pass the incoming `value` or `newValue`, add the error under `propertyName`, and may throw. Merging them would mean more than a rename and would risk changing behaviour, and the point here is only readability.

Behaviour has to stay exactly the same. The reflective read through `propertyValidator.Property` still drives which stored value is checked, and it is still the key that `AddError` uses in the first two loops. In the set-time loops, the incoming value is still validated before the setter runs. The error is still added before the throw, so it stays recorded when `UpdateSourceOnError` is false. The comments about reading back by Property name and about throwing to skip the setter stay where they are and still hold.

The edge cases carry over unchanged because none of them depend on the variable's name. A `Property` name that doesn't resolve on `GetType()` would still make `GetProperty` return null and fail on `GetValue`. Several attributes on one property still each add their own error, and the first failing one with `UpdateSourceOnError` false still stops the loop by throwing. I'm leaving all of that as it is.

Nothing else in this class refers to `v`, since it only exists inside each loop, so no other members need touching. In the same cleanup, the progress dialog helper's `ResetToIntermediate` gets renamed to `ResetToIndeterminate`. That method sets the controller to indeterminate, so the old name was misleading. Its callers have to move to the new name, and I still need to search the project for every call site.

Tests should pin down that behaviour is unchanged. Validating the whole object records each failing attribute's `Error` under its `Property`. Revalidating a single property clears its old errors and records only the current failures. Setting a value that fails validation with `UpdateSourceOnError` false throws a `ValidationException` carrying the attribute's message, leaves the error recorded, and keeps the stored value as it was. When `UpdateSourceOnError` is true, the error is recorded and nothing is thrown.